The Outlook add-in writes the email content cache straight into the file the engine reads. So the engine can open a file that is only half written, or one from a run that was cancelled. The engine should only ever see a complete cache, and it should be told when a fresh one is ready.

Today the re-cache writes its records into contentFilePathOut (OLCONTDMP.akn) with FileMode.Create. That truncates the engine's copy as soon as a scan starts. A failed or cancelled run leaves a partial file behind, and the engine relies only on the written-successfully flag in the header. I want the writer to work on a temporary file, contentFilePathOutTemp. Only when the run ends without cancellation and writeSuccessfulFlag is not false does it delete any old contentFilePathOutReady and move the temp file into its place. After that it calls akinClient.NotifyNewEmailCacheFileReady so the engine knows to pick it up. A rename is cheaper and more nearly atomic than copying, and a cancelled run leaves the last good cache alone. I need to check that the engine side reads the READY path and handles the notification.

The engine-read test has to target OLCONTDMPREADY instead. The add-in starts no new re-cache while another scan is running, so a single click may produce no file. I plan to have the test click again, up to five times, with the same wait each time. It should still check that the header reports at least six records.